Choosing a custom theme in the settings has no visible effect. Picking "Use a custom theme", choosing a theme and confirming with Yes only writes the choice to the builder settings. The builder's panels keep their own look, and after a restart nothing reflects the saved theme either. The chosen theme should take effect as soon as it is confirmed and still be there after a restart. Switching custom themes off should bring back the panels' normal look.

Right now UICustomThemeLoader only stores settings. SetUseSelectedTheme writes the use-custom-theme flag and ChangeTheme writes the theme name, both through BuilderSettings, and neither touches any panel. So the dialog flow works, with the "Change the theme from Dark to Light?" prompt, No reverting the dropdown and Yes saving. But the UI never changes, and the existing test can only check the JSON file. I'll make the loader apply the theme itself. Whenever the flag or the name changes, it sets themeStyleSheet on the panelSettings of every UIDocument. While a custom theme is in use, it loads the sheet with ThemeStyleSheet.Load from StreamingAssets/Themes. Otherwise it uses a serialized default ThemeStyleSheet, which still has to be assigned in the scene. On Start it applies the theme only if the saved flag is on, so a restart picks up the saved theme. Documents that share one PanelSettings asset are probably harmless to set more than once.

ChangeTheme also runs with save=false while the Yes/No prompt is up, presumably as a preview. If so, the light theme is already showing under the prompt, and No has to put the old theme back through the same path; that needs checking. The test should check the rendered colours, not the settings file. Dark's background and text colours should show at the prompt and after No, Light's after Yes. A fresh run should start in Light, and turning the custom theme off should leave the root without those colours.